When a player runs out of lives, several finish and fail handlers rewind Vars.finishedLevel to the start of its 11-level chapter. Each one writes the same calculation with a slightly different, confusingly named variable and a floor call that does nothing. I want the handlers to read the same and make the intent obvious, with no change in behaviour.

Right now this handler computes `(int)Mathf.Floor(Vars.finishedLevel/11)` into `tempLvl`. Then it sets the level to 1 when that is 0, and to `tempLvl*11` when it is positive. Because `finishedLevel/11` is already integer division, it truncates before it ever reaches `Mathf.Floor`. The float round-trip adds nothing, and the existing comment even admits this. The other handlers do the same with names like `x`, `temp` and `restoreLVL`, or with `Mathf.FloorToInt`. I'll replace the expression with plain `Vars.finishedLevel/11` and call the result `chapter` everywhere. I'll also trim the comment so it no longer explains a floor that isn't there.

I'm not pulling this into a shared helper. The rename alone gives the uniformity, and it keeps every file's structure intact. Edge cases stay as they are. Values 0–10 still give 1, and 27 still gives 22. A level of -11 or below would make the quotient negative and hit neither branch, exactly as it does now. A quick check on the inputs 10, 11, 27 and 60 should pin down the unchanged results.